When queued contact events are dequeued, phone-book contacts are only recognised by a "Contacts-" prefix. Their ids now use the contact source name (for example "Native-12"), so they are sent to the server instead of being resolved from the device address book. Phone-book ids should again be resolved locally.

Right now `eventQueue_OnDequeueEvents` splits the batch on a hard-coded "Contacts-" prefix. Anything else goes into `serverSideSourceIds`. The Android `PictureManager` is moving to keys built from the contact's SourceId (`ContactSources.Native` plus "-" plus the id), so "Contacts-" ids probably stop appearing. Any real phone-book id would then be sent to the server. Rather than swap in another literal, I'll build both filters from the shared `ContactSources` constant, which also keeps the two filters exact complements. I'll use `PhoneBook`, and I still need to check that its value matches the "Native" prefix the ids actually carry. The `ContactSources` type probably lives in `CALBEREL.SoldeTor.Mvc.Dto.Contacts`, so the file may need that using.

The stripping stays the same: split on '-', drop the first segment, rejoin. A native id that itself contains dashes keeps the rest of its segments. Only the whole segment before the first dash is removed. Anything still queued with the old "Contacts-" prefix will now go to the server, so I should check whether such ids can persist in the queue. A test should feed a mixed batch and check two things: phone-book ids reach the local lookup with the prefix stripped (including one with an internal dash), and every other id reaches the server batch unchanged.